The demand-factor (Kc) lookup in the power calculation factory is part of the factory's public surface, even though it depends only on the consumer count and a static table. Each calculation data object also holds a back-reference to the factory just to reach it. I'd like the lookup to be an internal detail with no instance coupling, and I'd like leftover unused imports tidied. Calculation results must stay the same.

At present `CreateCalcData` passes `this` into the nested `FactoryPcData`. That class stores it in `_factory`, and its `GetKc` override does nothing but forward to the factory's public instance method `GetKc`. That method reads only `KcTable` and its arguments, and it ignores `Pinst` (its own doc comment says installed power has no effect). So it needs no instance state. Making it private static lets the nested class call `CaePowerCalcFactory.GetKc` directly. That works because a nested class can reach its enclosing type's private members. The `_factory` field and the extra constructor parameter then go away, and the factory stops publishing something that is really an implementation detail.

I considered keeping the back-reference and only narrowing the visibility. But that would leave a pointless dependency between each data object and the factory that created it. The `using System;` directive looks unused, so it goes too. I still need to check that nothing else in the file relies on it. Going private also means I have to check the rest of the project for external callers of `GetKc` before narrowing it. A test should confirm that Kc values are unchanged at the table bounds: at or below the first entry, above the last, and between rows.